First-colour copy counters read from the copier are currently lumped into the full-colour copy count. That misreports one-colour and full-colour copies for billing and statistics. The two should be counted separately so each category reflects only its own counters.

Right now, when CntCP_1CL is non-empty, its comma-separated entry count is added onto AnzCP_FCL. A comment in the code says this is deliberate so the two share one byte count, but it means the first-colour and full-colour copy counters can't be told apart afterwards. Any code that later splits the response by these byte counts will treat the first-colour values as full-colour. I want a dedicated AnzCP_1CL that is assigned directly from the CntCP_1CL split length, while CntCP_1CL itself still gets appended to Frg as before.

AnzCP_1CL must be reset to zero both at the start of the count setup and in the fallback branch that sets Frg to the fixed OID string, alongside AnzA3, AnzCP_FCL and the others. Otherwise a stale value could survive from a previous device. I still need to check where the response bytes are consumed, since that code probably has to read AnzCP_1CL in the right position. A test should pin down that a copier with both counter lists yields separate one-colour and full-colour totals. It should also check that the fallback path zeroes the new count.